CountingButtonUI has two separate ways of playing its loop sound. One is the OnPlayLoopSound/OnStopLoopSound handlers. The other is a stored shop popup, used only when no handler is set. Callers and tests have to know which path is active, and the shop path cannot be observed through the handlers. Wanted: a single route for the loop sound, with the shop acting as just another handler.

Right now SetShopPopup stores the popup in m_shopPopup. playLoopSound and stopLoopSound first check the action fields and fall back to m_shopPopup.PlayLoopSound(m_loopSoundName) or StopLoopSound() only when the action is null. The precedence is implicit, and any caller who sets a handler silently turns the shop off. The simpler model is to have SetShopPopup point OnPlayLoopSound at popup.PlayLoopSound and OnStopLoopSound at popup.StopLoopSound. The field and both fallback branches can then go, and the play/stop methods call the actions only when they are non-null. This flips the precedence: whichever assignment comes last now wins, so a later SetShopPopup replaces custom handlers. I update the doc comment to match.

SetShopPopup now dereferences popup directly, so passing null would throw. Callers probably always pass a real popup, but that still needs a check. A test should drive CountingButtonUI only through the handlers. It should tap minus past zero and confirm the count stays at 0, press and hold plus and confirm nothing steps before the hold kicks in, release, and check that the count then stops changing. It should also assert that the handlers received exactly "counting" and then "stop".